When data is reloaded without the cache, lookups of a board by its number can still return stale boards from before the reload, including boards that were since deleted or renumbered. A full reload should rebuild the board-number lookup from current data, like the other lookups.

Today LoadData with useCache false recreates _doorMap, _boardMap, _controllerMap and the building maps before refilling them. It leaves _boardNumberMap as it was, and the doc comment states that on purpose. The card map staying is fine because LoadCards clears cards. Nothing does the same for the board-number map, though. Entries for boards that are gone or renumbered probably outlive the reload, and a lookup by number could hand back an old Board object while _boardMap holds the fresh one.

The fix is to recreate _boardNumberMap next to _boardMap in the non-cache branch, and to change the comment so only the card map is the noted exception. I still need to check that the refill code after this block repopulates _boardNumberMap for every board. If it only adds entries when they are missing, the new empty map is filled correctly anyway. A test should delete or renumber a board, reload with useCache false, and assert that the old number no longer resolves. Existing SDK tests that search doors by name should keep passing.